The account tests cover registering by e-mail, completing the profile and changing the password, and nothing else. Several flows users depend on have no end-to-end coverage. These are UAE Pass sign-up and sign-in, linking UAE Pass to an existing account, editing the profile from the side menu with its validation messages, settings (language, font size, colour) surviving a restart, the guest side menu pages, and the empty notifications screen. I want tests that drive the app screen by screen and check both the screen text and what the server stores, so that regressions in these flows are caught.

Today the test class has a small helper that makes a random e-mail, plus a few facts driven through AppSession. Each fact starts the app, taps through screens by control name and reads either the rendered screen text or the stored account via Find(email). That pattern works well, so the new coverage should follow it rather than call view models directly. Going through the screens catches broken bindings and navigation, not just business rules.

UAE Pass is the awkward part. The app opens a web view, and the provider redirects back with a moeuaeapp://uaepass?code=… address. To test that, I need the server's UAE Pass section to know a code and the identity behind it. I'll seed an entry into the store's "uaepass" section with a fresh code and an info object holding Uuid, e-mail, mobile, Emirates ID and names. The Uuid is "id-" plus the code, so the test can predict what lands in the profile's UAEPASSUUID. The store is shared across tests that may run in parallel, so every write goes under lock (AppSession.Store), as the other test classes already do.

Emirates ID numbers clash easily. The profile rules reject an ID that belongs to another account, so each seeded identity or profile gets a random 784-prefixed number. I'll also add a helper that creates an account with a complete UAE-national profile, signs in on a new install and opens the menu. The edit and validation tests can share it without repeating a dozen profile fields. The literal ID 784200112345678 is probably held by an existing seeded account; I should confirm that before relying on it for the "belongs to another account" message.

The cases I want are these. First, a UAE Pass sign-up that cancels linking and accepts terms. It should land on a profile pre-filled with "Khalid", store the Uuid and mobile, and then sign straight into "My applications" on a later UAE Pass login and after a restart. Second, linking an existing account. A wrong password must show "The user name or password is incorrect." and leave UAEPASSUUID null; the right password links it. Third, editing the profile. A too-short mobile is refused. A valid one is stored as 0507654321 while the entry shows only 7654321, which pins down the prefix handling. The address goes into AddressFlatDetails, and the mobile survives a restart.

Validation needs its own test. An empty first name, a short Emirates ID, "Document Holder Only" without a document number, and a duplicate ID must each show their message. At the end the stored first name must still be "Mona", proving that nothing was saved along the way. The settings test switches to Arabic and checks that the Arabic header, the "كبير" font size, the "اخضر" colour and the switch are all restored after a restart, then switches back to English. For guests, the side menu should show the About Us text, the ministers page and privacy policy. The inline theme choice should be reflected on the settings page, and notifications should say there are none.

None of this requires changes to the test harness beyond what it already offers (Do, Restart, Screen, DataFolder). Whether the app side already shows each message text exactly as written still needs a check when the tests first run. The assertions are deliberately on user-visible strings and stored fields, so that they fail for real regressions rather than layout noise.